On the leave application add page, the summary of a leave request shows placeholder text. The To Date always reads "ABO" and the remarks always read "na", no matter what the user entered. Only the From Date and Total Days show real values. The summary should show the actual To Date and remarks for the request so users can check what they are submitting.

The block builds a row of caption and value labels for the leave summary. lblFromDate is filled from ViewState through ResourceStrings.StringLookup.q0U4TIatL9g(358996), HTML-encoded after Convert.ToString. lblToDate, however, is hard-coded to "ABO" and lblLRemarks to "na". The comment above says as much: only From Date and Total Days come from ViewState, while To Date, info and remarks are fixed. That is the bug. Those two values were never wired up, so the page shows dummy text.

I'll follow the From Date pattern exactly. lblToDate reads ViewState under key q0U4TIatL9g(359028) and lblLRemarks under q0U4TIatL9g(359104), each passed through Convert.ToString and HttpUtility.HtmlEncode. Convert.ToString turns a missing ViewState entry into an empty string instead of throwing, and encoding keeps free-text remarks from being read as markup. I need to confirm that whatever fills ViewState uses those same lookup keys for to-date and remarks, which is worth checking where the values are stored. The info label stays fixed, and the comment needs rewording to match. A test should enter a distinct to-date and remarks containing characters like "<", then check the summary shows them encoded. It should also check that an empty ViewState entry renders blank rather than failing.